Some of the empire setup code uses vague local names that hide what the values are. The marker spawner and the city builder both call the freshly instantiated object `working`, and the layout validation copies `city` into a throwaway `test` before null-checking it. This makes the code harder to read and review. I want these locals renamed for what they hold, and the pointless copy dropped, with no change in behaviour.

In `SpawnMarker`, the instantiated `Marker` is called `working`. The method names it, optionally overrides the name, sets its cell and registers it with `Grid.use`. In `MakeCity`, the instantiated `City` is also `working`. It gets its name, a `Marker` is fetched from it, and `working.size` controls how many 5000-population lumps go onto random land cells among the city cell and its neighbours. The name says nothing about the object, and using it for two different types in neighbouring methods makes it easy to misread. I'm renaming them to `marker` and `city`. In `MakeCity` there is already a local called `marker` for the component, but the city variable becomes `city`, so the two don't clash. In `SpawnMarker` nothing else is called `marker`.

In the layout check, `City test = city;` copies a variable of the same static type, so `test == null` runs exactly the same comparison as `city == null`, including Unity's overloaded null check. Dropping the copy and comparing `city` directly gives identical results. It also shows that this check now matches the one just above it, which logs the "null city linked" error. Whether that second check should test something else needs its own look; I'm not changing its meaning here.

Nothing outside these methods refers to these locals, so no other code needs to change. A test only needs to confirm that behaviour is unchanged: a spawned marker still gets the override name when one is given, and a made city still adds population equal to its size times 5000 across land cells.